In the button event script, the programmatically set target is stored in a field called `obj`. The name says nothing about its role, and the surrounding code is harder to read because of it. The field should be renamed to say that it is the object that receives the sent message. Button behaviour should stay exactly the same.

Today `UIButtonOnX` keeps the target passed to either `Set` overload in a private field named `obj`. The firing method checks it for null and calls `SendMessage` with `funcName`. When `usingOneValue` is set it passes `value1`; otherwise it passes a `TwoIntegers` built from `value1` and `value2`. The parameter is already named `sendTo`, and the comment above the fields marks them as the programmed setup. `obj` is the one field whose name hides its purpose. I'll call it `receiver`, which matches `SendMessage` semantics better than something like `target` or `sendTo` reused.

The field is private and not serialized, so renaming it breaks no inspector data or outside callers. Still, I should search the project to confirm nothing reaches it by reflection or string. Every use gets the new name: both `Set` bodies, the two null checks and the two `SendMessage` calls. There is no logic change. While cleaning names, I'm also fixing the misspelled `enentData` parameter in the text-colour button's `OnPointerEnter`. A quick manual check that buttons still fire their messages is enough, since behaviour is unchanged.